Two methods in GameSettings name their copy of a unit entry just `temp`, which hides what the value is. This matters most in the method returning the selected opponent's data. The names should say what the copies hold, with no change in behaviour.

In the first method, the loop finds the matching entry in `unitsData`, copies it into a local called `temp`, sets `skinIndex` on the copy, and writes it back into the array. The write-back is needed because the entries are probably structs, as the existing comment about copying suggests. In the second method, the code finds the entry whose `uniqueID` equals `selectedOpponentUniqueID` and copies it into `temp`. If this is not a local multiplayer game and `Tournament.currentOpponentIndex` is below `Tournament.opponents.Count`, it sets the tournament opponent's `skin` on the copy. It then returns the copy. The name `temp` tells the reader nothing, and in the opponent method the copy is the actual return value.

I'll rename the locals to `unit` and `opponentUnit`, both scoped to their own blocks. I'm only renaming, not restructuring: the copy, modify and write-back pattern, the comments, and the conditions all stay exactly as they are. Nothing outside these two locals changes. Existing tests should pass unchanged. The behaviour worth pinning down is that the stored unit keeps its own skin while the returned opponent carries the tournament skin.